The action-mode settings dialog in the sample app is created each time the user opens it, but it is never disposed after it closes. Its window resources stay allocated until garbage collection runs. The dialog should be released as soon as the user finishes with it, whether they confirm or cancel.

Right now the handler builds an ActionModeDialog from scanMode and actionModeOption, shows it modally, and on OK calls m_ctrl.SetActionMode with the dialog's ScanMode, Option and WriteFLASH. It reports the result through ShowResult. When the result is RFID_Result.OK it stores m_lastScanMode, and then it calls MenuEnableSetting. The dialog object is never disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so every open of this menu leaves a form and its handles waiting for the finalizer.

The fix is to put the dialog inside a using block and keep all the OK-path logic inside it. That logic reads dialog properties, so it has to run before disposal. I prefer using over an explicit Dispose call because it also covers the cancel path and any exception thrown by SetActionMode or ShowResult. The behaviour stays the same: MenuEnableSetting still runs only on OK. A test should confirm that the settings apply on OK, that Cancel changes nothing, and that the dialog is disposed in both cases.